The download manager's check that an artifact's final path stays under the model directory resolves the directory from settings a second time. It should reuse the root that the path was built from, so the two can never drift apart. The surrounding code should also be tidied.

Today `finalPath` is the full path of `modelRoot` combined with the file name. `requiredRootPrefix`, however, comes from calling `Path.GetFullPath(settings.ModelDirectory)` again. If `modelRoot` ever differs from that value, the prefix check compares against a root the path was never built from. I want the prefix to derive from `modelRoot` itself. I need to confirm that `modelRoot` is already a fully resolved path; it probably is. Otherwise the absolute `finalPath` would fail against a relative prefix. The trailing-separator handling stays as it is, so a sibling such as "models2" still cannot match "models". The check stays case-insensitive.

While I'm here, I'll fold the `hashMatches` local straight into the `if` around `HasExpectedHashAsync`. The size check and the removal of a full-size partial with a bad hash keep their behaviour. A test should pin down three cases. A file name that stays inside the root is accepted. A name that climbs out of the root with ".." is rejected. A name that lands in a sibling directory sharing the root's prefix is rejected.